The package hierarchy screen for protocol groups has three problems. Removing a group can crash when a selected child no longer has an active parent relation. Moving to another page of the hierarchy grid ignores the requested page number, so the same rows keep coming back. Children are sorted by the digits in their metadata description for every group type, including types 10 and 11, which should keep the order the service returns. Removal should skip missing relations quietly, paging should show the requested page, and those two types should stay unsorted.

The removal loop looks up the active relation for each selected item with a predicate on CO_GRUPO_FILHO, CO_GRUPO_PAI and a null DT_REMOCAO, then writes CO_USUARIO_REMOCAO on the result and passes it to _agrupadorService.RemoverGrupo. If no active relation matches, for example because it was already removed or the list is stale, relac is null and the assignment throws. The most direct fix is to skip that item and keep going, so one stale row does not stop the rest of the batch. I would rather not throw or warn here, since the relation is already gone, which is the result the user wanted.

Paginar takes pgAtual as a string but never uses it to set the page. PopulaGrideHierarquia then loads with whatever _pgControl already holds, so the page never changes. I'll parse pgAtual and assign _pgControl.PaginaAtual before reloading, but only when it parses to a positive integer. Empty or invalid input leaves the current page as it is instead of throwing. The existing comment says the total is only recalculated when page 1 loads, and I am leaving that behaviour alone. I should still check how the caller formats the page string, in case it passes something other than plain digits.

Both loads of child hierarchy use a condition like CO_TIPO_GRUPO != 10 || CO_TIPO_GRUPO != 11. That is always true, because no value equals both 10 and 11, so the digit-based OrderBy runs for every type. The evident intent is to exclude types 10 and 11, which needs && in both places: the one on Agrupador.CO_TIPO_GRUPO and the one on TipoGrupoCache.BuscarGrupo(tipoDoGrupo).CO_SEQ_TIPO_GRUPO. The second one calls the cache lookup more than once. I could hoist it into a local, but I am keeping this change minimal.

Tests should cover these cases. Removing a selection that includes an item with no active relation skips that item and still calls RemoverGrupo for the others. Paginar("3") sets PaginaAtual to 3 before loading, while "0", "-1" or "abc" leave it unchanged. A type 10 or 11 group keeps the service order, and any other type is still sorted by the numeric part of DescricaoMetadataGrupo.